Tests that press a toolbar button on Form1 hang whenever the button's handler opens a modal dialog, since nothing closes it. The startup test works around this with its own ad-hoc timer. Pressing a button in a test should dismiss any dialogs that appear and report their titles. Tests can then assert that a clean run shows none and that a damaged licence is reported.

Today `PulsarBoton` only calls `Invocar` with the `tbaPrincipal_ButtonClick` handler. If that handler opens a modal form, the call blocks until the form closes, and nothing in the test ever closes it. `ArranqueTests` gets around this with its own `Timer` that scans `Application.OpenForms` for `frmKey_Informacion`, reads its labels and closes it. I want that pattern in one place. So `PulsarBoton` becomes a function that starts a timer before invoking. On each tick it takes the first form whose `Modal` is true, records its `Text`, passes it to an optional callback, and closes it. It exits the loop right away because closing the form changes the collection being enumerated. Dialogs shown one after another are each caught on a later tick, and `Form1` itself is not modal, so it is left alone. `Using` disposes the timer once the handler returns.

The startup test moves to the callback, which casts the form it receives. In `ProcesoTests`, `Iniciar` keeps the returned titles. Whether every dialog Start shows is a form listed in `OpenForms` still needs a look. Tests should pin down that a clean run shows no dialog, and that a licence with an empty company shows one dialog while the other licence is still stored.